Three small problems in the control panel. The FAC table row-count dropdown offers one more row than the other table row-count dropdowns; it should match their range. Picking a row count from the FAC table's context menu leaves the menu open, whereas the user table's menu closes after a choice; the FAC menu should close the same way. The file dialogs set their starting folder to the full file path rather than its containing folder, so they don't open where the file lives.

The constructor fills tscbFacTableRowCount by looping from 1 up to and including Limits.FAC_TABLE_MAX_ROWS. The power table loop right below it stops before SUB12_TABLE_MAX_ROWS, with a strict less-than. The FAC list therefore runs one entry longer than that convention gives. I'll switch the FAC loop to a strict less-than so it ends where the others do. Whoever handles the chosen count may depend on the maximum, so I still need to check that before I can say the top value is invalid.

The user table already closes its menu: tscbUserTableRowCount_SelectedIndexChanged calls ctxUserTable.Close(). The FAC combo has no such handler, so ctxFacTable stays open after a choice. I'll add a matching handler that closes ctxFacTable. The event has to be wired to tscbFacTableRowCount in the designer file, which is a separate change I must not forget.

In both file-dialog setups, the guard accepts startPath when the file exists or its parent directory exists. InitialDirectory then receives Path.GetFullPath(startPath), which is a file path, not a folder, so the dialog likely ignores it and falls back. Wrapping it in Path.GetDirectoryName gives the containing folder. That also fits the guard's second condition, where the file is missing but its folder exists.

To test: the FAC dropdown's last entry now stops one short of FAC_TABLE_MAX_ROWS. Choosing a count closes the menu. Both dialogs open in the folder of an existing start file, and in the folder of a start file that doesn't exist.